In the settings dialog, the red "disabled" crosses over the sound and music buttons do not reliably match the actual audio state when the dialog opens. A cross can appear even though sound or music is on. Each cross should show only when its setting is actually off, so players are not misled about their audio settings.

The dialog builder creates each cross as an EasySprite with the "disabledCross" sprite on a "Disabled" child of the sound and music buttons. Whatever script drives the dialog probably decides whether each cross is visible from the saved settings. The EasySprite, though, sets up its sprite in its own Start by default. If that runs after the controller has already hidden or cleared the cross, it puts the sprite back and the cross shows regardless of the real state. The cleanest fix is to switch off the automatic start-time initialisation for these two sprites only, by setting _initSpriteAtStart to false, and leave control to the settings logic. Other sprites in the dialog keep the default.

I still need to check that the dialog controller, which probably receives ClickedSfx and ClickedMusic, now sets up or shows the disabler sprite itself whenever the setting is off. If it does not, the cross would never appear. A test should open the dialog with each combination of sound and music on and off, check that the crosses match, then toggle each one and check again.